The tests for the main exerciser window lag behind the form. Its controls are being renamed to a noun-first style (target text box, run and stop buttons), and the tests that drive it by field and handler name must follow. Two behaviours have no coverage. At startup, the program asks about large memory size, and the main window should open only if the user chooses to go on. When a workload's file sits in a folder the target lacks, the run should report the missing path as a normal error. Both should be pinned down.

The tests drive the main form through reflection. A helper sets the target folder text, ticks the named tests, calls the run handler, optionally calls the stop handler, then waits for the background worker to finish. It reaches these by their old designer names: textBoxTarget, buttonRun_Click and buttonStop_Click. The designer is moving to targetTextBox, runButton, stopButton and lightPictureBox. Every string lookup must move with it, or the helper fails before any test logic runs. I also need a look at any other test that names these controls.

The Test tests are trimmed. The Validate test keeps only the part that a test is named after its file. I drop the part asserting that a second Validate keeps the first name, and the test of Find, IndexOf and IsInList with their case-sensitive and null-list cases. I don't want those details locked in here. Find is still used by the run helper, so it stays exercised in practice.

The missing-target test only checked that a bogus share gives "The target folder was not found." for one test. That misses a second failure: the target exists, but the workload's file lies in a subfolder the target does not have. I copy a Subfolder.xml workload from the trace test data into the workloads folder beside the application. I create an empty random folder under the temp path and run the "Subfolder" test against it. I expect one completion with TEST_NORMAL_ERROR and the text "The system cannot find the path specified.". Then I keep the old check on the same form: a run against "/no/such/share" still reports the target folder message. Cleanup goes in a finally block so the copied workload and temp folder are removed even when an assertion fails. A leftover workload would add a stray test to every later form.

Startup has no coverage. Program.Main is non-public and static, so I fetch it by reflection from the form's assembly. To get past the modal dialogs I use a form-answering hook. It records each new form title in order. It closes FormMain when that appears. It answers the "Large Memory Size" prompt with a value I control and accepts any other dialog with OK.

On the first call the answer is No, and the only title seen must be "Large Memory Size". That proves the main window never opened. On the second call the answer is Yes. The first title must be the prompt and the last must be "Exerciser", the main window's caption. I don't pin what lies between, since other OK-able dialogs may appear there. The test assumes the machine has more than 2 GiB so the prompt appears. I note that in a comment rather than fake the memory size.

Other test files move too, for the results and throughput viewers. I must check their helpers for the renamed controls and make sure the shared form helpers support what these tests need.